The load and save code in this storage class carries leftover clutter. It imports System.Linq and System.Runtime.CompilerServices but uses neither, and it calls its own dispose helper by the full name EasyStorage.StorageBase. This adds noise and analyzer warnings. The cleanup should leave all load, save and dispose behaviour exactly as it is.

The load path reads data into `r`, and the save path writes the options version and then `SaveActualData( w )`. Each path calls `EasyStorage.StorageBase.SafeDispose( ref r )` or `( ref w )` on success. The comments say disposing sets the reference to null, so the `finally` block's `!= null` check skips a second dispose. On the failure path, the `finally` block does the dispose. None of this uses anything from System.Linq or System.Runtime.CompilerServices, so I can drop both imports. The fully qualified call is only longer to read. This class probably derives from StorageBase, or is StorageBase itself, so a plain `SafeDispose` should bind to the same method. I still need to check that no other `SafeDispose` overload in scope would be picked first.

I'm not reorganising the try/finally structure, because the null-after-dispose contract is what stops a double dispose. Another file in EasyStorage also imports System.Runtime.CompilerServices without needing it, and it gets the same trim. A test should confirm that a successful load or save disposes the stream exactly once. It should also confirm that an exception thrown mid-read or mid-write still disposes the stream in `finally`.